The code-built defect transaction page fails when it builds its notes label and status button. The "MidMediumSize" and "RobotoLight" resources are platform-specific values, not a plain double or string, so the direct casts break at runtime. The page, and its duplicate constructor that takes a record list, should build cleanly under the current build setup.

In this part of DefectTransactionPage, the notes label gets its FontSize by casting FindResource("MidMediumSize") straight to double. The status button gets its FontFamily by casting FindResource("RobotoLight") to string. The resource dictionary probably defines these as OnPlatform values, so the object that comes back is an OnPlatform<double> or OnPlatform<string>, and the direct unboxing cast fails. I'll cast to OnPlatform<T> instead and let its implicit conversion to T give the property its value. The sibling template file makes the same change through FindTemplateResource, and the checklist view switches to it the same way. The generic FindResource<T> in another partial could handle it too, but this non-generic FindResource returns object, so the explicit cast is the simplest fix.

The constructor that takes IEnumerable<DataItem> records is a duplicate. I'll put it behind PIECE_DUPLICATE, the same way the other partials guard their extra constructors and attributes. I still need to check that no caller depends on that overload. A test should open the page and check that both the label and the button render without an invalid cast.